On the column info screen, if I toggle a column's public/private or lock setting and then swipe to another page and back, the rebuilt page shows the old state. Its next toggle is then sent from that stale state. After swiping back, a page should show and send the state that was actually stored.

The pager adapter's Update changes only its parsed responseDataModel. GetItem builds pages from the responseData JSON string, so the string keeps the values from load time. When a page is destroyed by swiping away and rebuilt on the way back, it deserializes the original header. It shows the old icons and computes the next toggle from the wrong starting value. The fix is to reserialize responseDataModel into responseData inside Update, so both copies agree. The doc comment that describes the split should be corrected too. The other way, having GetItem serialize on demand, would touch every page creation. The fragment's UpdateEditableLockUI calls after each toggle look related, but I should check them separately.

The test should make a column private, lock it, swipe two pages away and back, and assert that the rebuilt page shows the unlock image. Clicking lock again should then leave PublicAssignment and ColumnLock both false in the store.